The result grids misbehave when the app runs on Mono. A picture cell that has no image yet throws instead of drawing, so the search, scan and monitor grids break on rows whose thumbnail is empty. The status counts beside the grids (for example "共12个宝贝" on the search page) also stop following the rows as they arrive or are removed. The search and scan grids show an extra blank row that is not a real item. Empty picture cells should draw as blank, every grid should show exactly the rows in its table, and the counts should stay current.

Today the constructor builds the backing tables (resultTable, gi7HSBftw8, RateTable, ItemTable, GoodsTable), types their picture columns as Image, and binds SearchGrid, ScanGrid, MonitorGrid and MonitorListGrid straight to them. Nothing else connects the grids to the tables. Rows are added before their thumbnail is downloaded, so a picture column holds DBNull for a while, and sometimes for good. Mono's image cell fails when it is asked to format a DBNull, and that breaks painting of the whole grid.

The narrowest fix is at formatting time rather than in the data. I will attach one static CellFormatting handler to all four grids. When the value is DBNull and the desired type is Image, it substitutes a shared 1×1 Bitmap and sets FormattingApplied. I rejected filling the tables with a placeholder image. Exports and the database logic would then see a fake picture in place of a missing one, and each place that adds a row would need to remember to do it. Checking DesiredType keeps the handler out of text columns. A single static blank bitmap avoids allocating one per cell paint.

I will also declare the picture columns as Bitmap instead of Image. The downloaded thumbnails are probably Bitmaps already. My reading is that the auto-generated columns under Mono pick an image column more reliably for the concrete type, but I still need to check that against the running app. Since every stored value is a Bitmap, or DBNull until a thumbnail arrives, the narrower type should not reject anything.

The counts go stale because they are recomputed in SearchGrid_RowsAdded, ScanGrid_RowsAdded and MonitorGrid_RowsAdded. Those grid events apparently do not fire dependably for data-bound rows, and they never fire for deletions. I will drive them from the tables instead. RowChanged and RowDeleted on resultTable and GoodsTable call the matching handler, and RateTable gets RowChanged. These calls pass null event args, so I need to confirm those handlers only read the grid or table and never touch the args. RowChanged also fires on every cell edit, including when a thumbnail is filled in later. That is only a harmless recount. Turning off AllowUserToAddRows on SearchGrid and ScanGrid removes the phantom new-row, which otherwise adds one to the grid's row count and is itself an empty picture row.

The picture columns affect the CSV exporter too. It uses Convert.ToString on every cell, and already writes the literal "System.Drawing.Bitmap" for images. Now that the grid depends on real image values, the exporter should leave picture cells blank. The existing export test expecting the type name must be updated to expect an empty field.

A test should pin down the following after a shop collection of 12 items. The SearchGrid rows match resultTable's GoodsId values exactly, in order, so there is no extra row. The FormattedValue of a picture cell in the last row is a Bitmap, whether or not a thumbnail was loaded. SearchStatusLabel reads "共12个宝贝". For the scan page, the status label should already read "已扫描1个宝贝" once GoodsTable holds its first row, which shows the table-driven recount working while a scan is still going.